When a sale is saved at the POS, the tastes or flavour options chosen for each line are lost. Today only the sale header, its lines and any combo components are written. Taste selections such as a named option with a price adjustment never reach the local database. Any receipt, report or later sync that needs to know which tastes went on which line has nothing to read. Taste choices should be stored with the rest of the sale, as part of the same all-or-nothing save. A failure anywhere should leave no partial sale behind.

At present AddSale takes the master and the detail list and writes them inside one transaction. Combo components are inserted per item through db.ExecuteSqlTran, and any exception rolls everything back and rethrows. Nothing in that method knows about tastes, so there is no route by which taste data is saved, even though the pos_detailtaste table and entity exist. The BLL calls dalSale.AddSale(master, details) before raising AddMasterView, so whatever the method persists is what a subscriber can read back.

I will add a tastes list parameter to AddSale and a new region after the combo handling. It loops over the list and inserts softid, sheet_no, sheet_sort, taste_no, add_range, item_id, taste_name and taste_type with typed SQLiteParameters, through the same ExecuteSqlTran as the other rows. That keeps taste rows inside the existing transaction and under its rollback. A separate method, or saving tastes after AddSale returns, could leave a sale committed without its tastes. I am passing a flat list rather than hanging tastes off each pos_detail. Each row already carries sheet_no and sheet_sort to tie it to its line, and the caller probably builds the selections that way. A null or empty list must simply be skipped, so sales without tastes behave as before.

The signature change breaks every caller. The BLL call site needs to pass tastes through, and that layer's own signature and its callers in the UI probably need the same change. I should search for other AddSale callers. A test should save a sale with two taste rows on different lines and check that both rows exist with the right sheet_sort and add_range. It should also show that a failing taste insert leaves no master or detail row, and that passing null still saves the sale normally.